Two test classes each keep their own private copy of the same reflection-based helper that simulates a key press in a text area. Another test is about to need a similar simulated input. The helper should exist once, in the shared UI test utilities, and every test that simulates a key press should use that copy.

Right now this test file and the code-completion test file each define a private static PressKey(TextArea, Keys). It uses reflection to find Control's non-public OnKeyDown and invokes it with a KeyEventArgs. The two copies are identical. This file uses it for Ctrl+S, and the completion tests use it for Ctrl+Space and Enter. The shared Ui helper class already provides Pump, Find and form teardown, so a single public static PressKey fits there.

I will make its parameter a plain Control rather than a TextArea. OnKeyDown is declared on Control, so nothing in the helper needs the narrower type. Once the private copies are gone, System.Reflection becomes unused in both test files, so I drop that import and add it to the Ui class instead. The behaviour under test doesn't change. The save test should still see the title go from "Cars.meta*" to "Cars.meta" and find the inserted comment written to disk.